In the ArtemisX nomenclature dictionary window, any name I type or "include" box I tick is thrown away as soon as I change the search text or toggle the "only this project" filter. When the list redraws, every row goes back to its saved value or its generated suggestion. Saving afterwards only keeps what is visible in the current filtered view. The user should be able to filter, edit, filter again and then save once, with every edit kept. Clearing the dictionary, importing one or deleting an entry should still start that part clean.

Right now the window keeps one list of row objects, `_linhasDicionario`, each holding a key, a name TextBox and an include checkbox. The search box's TextChanged and the project checkbox's Checked/Unchecked handlers call `_AtualizarLista` directly. That method reads `dictSalvo` and builds `linhasParaFiltro` from the saved entries, plus a suggestion from `CarrinhoBackend.GerarSugestaoInteligente` for project keys not yet saved. It then rebuilds the rows. Whatever the user typed in the old TextBoxes is never read before they are discarded. The Save handler loads `CarregarComStatus()` and overlays only the rows currently in `_linhasDicionario`. Edits made under an earlier filter are already gone by the time Save runs.

The fix is to snapshot the visible rows before each rebuild and feed that snapshot back into the rebuild. I'll keep a `Dictionary<string, EntradaNomenclatura>` of pending edits keyed by the row key, plus a small helper that copies every current row's text and `IsChecked == true` into it. The three filter handlers call the helper first and then `_AtualizarLista`. Inside `_AtualizarLista`, both the saved-entry branch and the new-suggestion branch prefer the pending entry when one exists for that key. That way a typed name beats both the stored value and the auto suggestion. Suggested rows should still carry `isNew = true`, since they still don't exist on disk.

Another option is to write straight to disk on every filter change. I don't want that. The window has an explicit Save button and, presumably, a way to close without saving, and autosaving would quietly change that contract. Hiding rows instead of rebuilding them would also work, but it means reworking the whole list construction. A side dictionary of pending edits is the smallest change.

Save has to merge the pending edits too, because rows that are filtered out at that moment live only there. I'll apply the pending edits to `dictAtual` first and then run the existing loop over the visible rows. The visible rows are the freshest values, so they win on any overlap. I keep the same rule the visible-row loop applies: blank names are skipped, and non-blank names are trimmed. One consequence is that a pending row that was cleared to blank won't delete the stored entry. That matches how a visible blank row is already handled.

Three other actions make pending edits stale. "Apagar todo o aprendizado" saves an empty dictionary, and import replaces the dictionary, so both should clear all pending edits. Without that, old edits would reappear on top of the new data. The per-row delete button removes `chaveApagar` from disk, so it should also drop that key from pending. Otherwise the edit would resurface, or be written back on the next Save. These paths call `_AtualizarLista` without snapshotting first. Delete therefore throws away unsaved edits in other visible rows that were never captured. I'll note that and check whether it deserves the same treatment. I'm not planning that now.

Tests should cover several cases. Edit a row, change the search so the row disappears, then clear the search: the typed name and checkbox state come back. The same should hold when toggling "only this project", for both saved and suggested keys. An edit made under one filter should still be saved while a different filter is active. After clearing, importing or deleting a row, no earlier pending value should reappear for the affected keys.